The Walmart batch submission step cannot be customised today. The method that turns a batch of listings into a feed is private, so a derived manager cannot adjust or wrap how a batch is prepared and sent. The batch code also still fits helpers that are being reworked as the plugin moves to separate listing and model services. The step that works out each listing's feed item and price is to get a clearer name, and the failure helper is to take a fixed set of arguments. Behaviour should stay the same: listings that throw still count as failed and keep the exception details, and a rejected feed still fails every listing in the batch.

Right now ProcessBatchAsync on WalmartManager is private. It returns early for an empty list. For each listing it looks up the product and combination and calls PrepareFeedItemAsync, which gives back the item, price and a tri-state include flag. It collects the prepared entries and submits them in batches. When preparation throws, it bumps result.Failed and calls FailListingAsync with named error and isInfrastructure arguments. When a submission gets no feed id, it fails every item in the batch with a "Walmart feed submission failed" message. I want this step open to subclasses, so it becomes protected virtual. That follows the protected virtual style the new WalmartModelFactory uses.

The per-listing preparation helper gets a new name, CalculateListingDataAsync, because it works out listing data (item, price, include) rather than only shaping a feed item. FailListingAsync is being reshaped and the isInfrastructure flag goes away. Both call sites here now pass the message, then null, then the error text: the exception string in the catch block and null for feed rejections. The middle null is probably a reasons-style argument; I still need to check its meaning where the helper is defined. Whatever the isInfrastructure flag used to affect, such as attempt counting or scheduling the next try, has to be handled consistently inside the reworked helper. I need to confirm that, because this call site no longer signals it. The Filtering, Caching and Seo usings become unused in this part of the class, so they go.

Tests should pin down a few cases. An empty listing list does nothing. A listing whose preparation throws increments Failed once and stores the exception text as its error. A submission without a feed id fails every item in the batch and adds the batch length to Failed. A derived manager overriding ProcessBatchAsync is actually invoked.